The store manager holds an item list that nothing ever fills: the store data is never read into it, and the shop's display data (the first page, the full list, and the large special offer) has no place to live. Start-up should load both and report failure if either is missing. The shop also needs to ask for the current special offer, but only while it is running. When the shop is opened because the player is short of gems for an item, only an offer that would cover that item's gem cost should be shown.

Right now StoreManager is a singleton with an empty mItems list, and the class comment admits the store data is "not here yet". GetStoreItemByUniqueID searches that list, so it can never find anything. Other managers such as EpisodeManager and TutorialManager already have a StartUp that pulls their data through DataManager.Instance.GetData with AccessLevel.StartAtServer and returns false when it is missing. I'll give StoreManager the same StartUp. It reads StoreData and ShopData, keeps ShopData as a read-only Shop property, copies store.Items into mItems, and fails if the store, its Items, or the shop data is null. I'm keeping the shop data here instead of in a separate manager because each display points at a store item by ID, so this class is where the two get joined. Whoever calls the other StartUps probably needs to call this one too, and that still needs a look.

For the large offer I'm adding GetLargeDisplayItem, with an out expiry and an optional forItem. It returns null if there is no shop data, no LargeDisplay, or LargeDisplayEndTime is at or before TimeKeeper.SafeUtcTime. LargeDisplayEndTime is DateTime.MaxValue when no end is set, so that case never expires. It also returns null if the offer's ItemID doesn't resolve to a store item. When forItem is given, the offer only counts if its gem reward plus the gems in Inventory is at least forItem's gem cost. The expiry stays MaxValue whenever nothing is returned, so callers must check for null.

Tests should cover these cases. An offer that ends exactly now is hidden. An offer with no end stays visible. A null forItem skips the gem check. When gems exactly equal the cost, the offer is still shown. An unknown ItemID gives null. StartUp returns false when any of its data is missing.